On the master maintenance screen, the combo-box columns (financial statement code, standard item, basic analysis item and account grids) do not work under Mono. The cells show the raw code instead of the "code:name" label. When a user picks another entry from the dropdown, the cell ends up holding the displayed text rather than the code, so the saved master data is wrong. The combo columns need to behave as they do on .NET: show the name, open with the current code's entry selected, and store the chosen code. Editing master data on Mono depends on this.

The form builds its grids with DataGridViewComboBoxColumn columns whose items are CodeNameParam objects, and it relies on the column's DisplayMember and ValueMember to map between code and label. On .NET that is enough. Mono's implementation ignores those column properties. The cell shows the code as stored, the editing ComboBox shows whatever its own default is, and committing an edit writes the selected item's display string into the cell. So a value like "VAL-CLS02" can turn into "VAL-CLS02:非事業" on save, which is not a valid code.

I want the fix to stay inside the form and not depend on Mono internals. I also don't want to replace the combo columns with something custom, because the same columns are handed to _mstDgv and probably used elsewhere for saving and validation. Instead I'll attach three handlers to each of _dgvFsCode, _dgvStdItem, _dgvBasItem and _dgvAccount, registered right after the columns are set up. CellFormatting looks up the item whose Value equals the cell's code and substitutes its Name, setting FormattingApplied. EditingControlShowing copies the column's DisplayMember onto the editing ComboBox so the list shows names, and preselects the matching item. CellValueChanged reads the editing control's SelectedItem and, if its Value differs from the cell, writes the code back. The lookup is a shared static helper, FindComboItem, that walks the column's Items and returns null when nothing matches. On .NET the handlers should be close to no-ops: the formatting gives the same label, and the value-changed check finds the code already equal.

There are some edge cases. FindComboItem has to tolerate non-combo columns, because CellFormatting fires for every cell; the `as` cast makes those return null and leaves formatting alone. If a stored code is not among the items, or the cell is empty, there is no match and the raw value shows as before. Setting the cell's value inside CellValueChanged re-raises the event. The equality guard stops the recursion, because on the second pass the selected item's Value already equals the cell. When no editing control is active, for example on a programmatic set, the handler does nothing. I'm assuming CodeNameParam exposes Value and Name, which needs the beans.mc namespace import. It is worth checking that Value is never null for any item, since the code calls item.Value.Equals.

A test should act the way a user does. It shows the form, selects the tab for _dgvBasItem, puts the current cell on VAL_CLS_CD of the BASITM-02 row, and begins editing. It then checks that the ComboBox text reads "VAL-CLS01:事業", picks "VAL-CLS02:非事業" by FindStringExact, and ends the edit. After the reload, it asserts that the cell's Value is the bare code "VAL-CLS02" while FormattedValue is the label. That pins both the display side and the stored code.

Nothing else in the form should need touching. The column definitions keep their DisplayMember and ValueMember, so the .NET behaviour they drive stays intact.